The job tests for push notifications drive the app by hand. They dig through the page tree for a button whose text starts with "My Messages" and click its controller directly. They wait for a screen with long WaitFor calls that print the host's "show" output when they fail. Each test file also carries its own helpers for doing the same things. I want these tests to tap and wait through one shared vocabulary, so they read like the steps a user takes. I also want a test that only restates enum numbers to go.

Right now the roster test waits with _app.Host.WaitFor(() => Showing<RostersView>()) and passes _app.Host.Execute("show") as the failure message. Job54 opens My Messages by walking Descendants(_app.Host.CurrentPage) for a visible Xamarin.Forms.Button whose Text starts with "My Messages" and calling SendClicked on it. The comment beside it explains that the tile's text carries a counter on a second line. Other files in the suite repeat the same pattern under their own names: TapTile, ClickButtonReading, Shown and ShowTab. The shared helpers Tap, On<T> and Screen are meant to replace all of them, so this file should use those too and not keep its own copy of the tile lookup.

I replace the manual click with Tap("My Messages"). For that to work, Tap has to find a tile by its first line, which is the case the comment describes. I replace the roster wait with Assert.True(On<RostersView>(), Screen). On<T> has to wait as well as check, because the screen changes only after the "changed" answer. In Job54 I leave the existing WaitFor for PushNotificationsView and HomeView and the back navigation as they are, and only change how the tile is tapped.

Job58 only asserts the integer values of PushNotificationType: RosterChange 1, WorkChange 3, RunSheetChange 6, VideoCallRequest 7 and Message 8. The other tests already push these types and check what the app does with them, so this restatement adds little. I drop it. What the tests must still pin down is that the roster notification leads to RostersView with a fresh GET /api/rosters, and that My Messages opens a list whose count matches the messages received.